When an NPC is selected, a fight skill's tooltip shows the wrong lingqi cost and cast interval. The numbers come out as the base value times the raw modifier property, while the cooldown logic in GetSkillCD applies 1 + property. An NPC with no modifiers can even show zero cost and zero interval. The tooltip, the in-panel cost check that decides whether a skill button is clickable, and the real cooldown should all use the same modified values, so players see what casting actually costs.

Today GetSkillDesc formats the cost slot as def.LingCost * npc.GetProperty("NpcFight_SpellLingCostAddP") and the interval slot as def.CD * npc.GetProperty("NpcFight_SpellCoolDownAddP"). The doc comment even admits that GetSkillCD uses 1 + property, so the two can differ. Judging by the "AddP" suffix, these properties are probably additive percentages that default to zero. Multiplying by the raw value then produces zero for an unmodified NPC, or a tiny fraction of the real number. Only the npc branch is affected. With no npc, the base values are shown and stay correct.

I could change GetSkillCD to use the raw property instead, but that would alter real gameplay timing to match a display bug. The right fix is for the tooltip to follow the logic that actually runs. So both slots get multiplied by (1 + property), and the summary comment now says the tooltip matches GetSkillCD rather than describing the mismatch. The thing-info panel computes a cost the same raw way to decide whether a skill button is clickable. It needs the same correction, or a player could be blocked from a castable skill or allowed one they can't afford.

A test should open the NPC's magic buttons after entering a fight, find the fire-ball skill button, and check that its tooltip contains the expected cost and interval strings, here 50 lingqi and 5.0 seconds. That confirms an NPC with a zero modifier sees the base values rather than zeros. The existing cast flow that follows then checks that clicking the button still queues the skill.